The procedural fish animator has two crashes. It logs an error when no boid system is found, then keeps running anyway. It also requires every fish model to have a tail bone. Models that leave the tail bone name empty, or whose tail bone cannot be found, should still animate their other bones. When no boid system exists, the animator should stop instead of failing later.

Right now the start-up code in ProceduralFishAnimator checks whether boidSystem is null and logs "Error: boisystem script not found." Execution then falls straight through to UpdateBoidFishArray. That method, and every later update, use the boid system, so the component most likely fails with null references every frame. The fix is to disable the component and return right after the log, so Unity stops calling its update. I prefer that over null checks throughout the update path, because without a boid system the animator has nothing to do.

The second problem is in the animate step, which writes fish.tailBone.localRotation without a check. UpdateBoidFishArray already treats an empty bone name as "skip this bone", and the existing comment even notes that the tail is the exception. I'll guard the tail write with a null check, the same way the head and main bones are treated, and drop that caveat from the comment. The head rotation doesn't depend on the tail bone, so it keeps working. Tests should cover two cases: a fish with no tail bone still animates its head, and a missing boid system leaves the component disabled without throwing.